Clicking Login in the Facebook settings dialog when the calneRel registration cannot be found lets the exception escape the click handler instead of telling the user. The user should get an error message box explaining that the registration could not be found.

Today cmdLogin_Click calls ClearClient, constructs a new calneRelCloud.OAuthClient("FacebookSocial") and calls BeginLogin with nothing around them. When the client cannot find its registration it probably throws "calneRel Registration could not be found." from the constructor or BeginLogin. That exception then propagates out of a WinForms event handler, where it goes unhandled rather than being reported. I'll wrap the whole body in Try/Catch and hand the exception to vMixMain.ShowError with the context "Facebook.Login". That gives the same reporting path the rest of the app probably uses, rather than a bespoke MessageBox call. The dialog stays open, and a later login attempt can proceed.

The tests should pin both sources. For Facebook, clicking cmdLogin without a registration must produce a message box whose text starts with the registration message followed by vbCrLf. ShowError probably appends further detail, so I'll match only the prefix. For YouTube, ShowDialog itself must throw an exception carrying exactly that message. The YouTube assertion comes before the services are set up, and the Facebook one right after the dialog opens, so the rest of each test still runs against a working client.